The ink collection code has picked up a lot of small clutter. Some temporaries are used once, there is a redundant copy of a collection reference, and stray verbatim-string markers sit in front of ordinary variables. None of it changes behaviour, but it makes the stroke, file-dialog and GUID handling harder to read and review. The wanted outcome is cleaner code that behaves exactly the same.

This is a pure readability pass. In the stroke handler, the code stores DateTime.Now in a local only to pass it straight into ExtendedProperties.Add under STROKE_END_GUID. I can pass DateTime.Now directly, since the value is read once at the same moment either way. In countValidStroke, the code copies strokeList into tmp and loops on tmp.Count while indexing strokeList. Both names point to the same Strokes object, so looping on strokeList.Count reads more honestly and keeps the same bound. The file-open dialog code puts @ in front of folderPath and in front of the Path.GetDirectoryName call. In C# the @ prefix on an identifier is just an escape for names that clash with keywords. It is not a verbatim string, so dropping it changes nothing and removes a misleading hint about escaping. The Directory.Exists fallback logic stays as it is.

The same tidying goes on elsewhere in the project. GuidInstanceInit gets one Guid.NewGuid().ToString() per field instead of reusing a temporary. Ternaries of the form "cond ? true : false" become plain boolean expressions. The properties.GetValue casts become indexing. A duplicate DrawingAttributes assignment and an unused len variable go. No test should need to change. Existing behaviour around stroke end timestamps, counting strokes that are not deleted, and the dialog's initial directory should stay exactly as it is now.